The decoding stream classes expose two behaviour switches under the one-letter names `r` and `I`. Nobody reading a call site can tell what it turns on. Give them descriptive names, `SetStopOnEmpty` and `SetFinalFlush`, so callers read clearly. No behaviour should change.

Right now, building a decoder ends with `decoder.r (rawMode)`, and the lazily created `decodeStream` gets `I (true)` next to `SetCloseBaseStream (true)`. The descriptive name of the neighbouring setter shows how opaque `r` and `I` are. Going by how they are used, `r` governs whether the stream stops when its input is empty, and `I` governs a final flush. I rename them `SetStopOnEmpty` and `SetFinalFlush`, matching the existing `SetCloseBaseStream` style. I prefer this to adding wrapper aliases and keeping the old names, because two names for one setter would leave the confusion in place.

The rename has to reach every caller. That includes the zlib inflater setup, the `GZipDecodingStream` constructor and the archive extractor that passes `closeStreamAfterExtract`. All of them probably inherit from a common base that declares these members, so the declarations must change too. Any remaining call sites elsewhere still need a search. The arguments stay exactly as they are, so behaviour should be identical. A compile across the solution plus the existing decompression tests should confirm nothing was missed and that output is byte-for-byte unchanged.